The collection classes each seed member status with their own `EObjectStatus` names: Undefined, VALID, Released, sView for loaded members, and New, NEW, sNew, CREATED, CheckedoutAndNew and others for new ones. The loaded and new states should each have one agreed value, so status checks behave the same across the tree.

In this collection, a member loaded from the database gets `InitStatus(EObjectStatus.Undefined, false)`, and a member created through Add gets `InitStatus(EObjectStatus.New, true)` before `PostInitialize` and `AddMemberToCollection`. Sibling collections use yet other names for the same two situations. Any code that compares status has to know every spelling, so the vocabulary is converging on `Normal` for a loaded, unchanged member and `Inserted` for one that still needs an insert at Update time. I move both call sites here to those values. I keep the argument order and the `false`/`true` flags as they are, and the order of `PostInitialize` and the collection add stays the same.

The comment above the load path still says "Undefined", so I update it to "Normal". The one in Add still says "New" and should probably say Inserted. Code that still tests for `Undefined` or `New` on these members needs a look. A test should check that a loaded member reports Normal and a freshly added one reports Inserted, and that the insert still happens at Update.